A user whose profile is still marked as not initialized and whose religion importance is set to Strong never gets that flag cleared when they edit their profile. The first change should always mark the profile as initialized. Separately, a failed save of the creator's free time slots should not surface as an unhandled error.

Today OnDataChanged clears UserProfile.NotInitialized only when ReligionImportance is not Strong. A Strong user therefore keeps the flag through every edit, and the saved profile still claims it is uninitialized. I can't see any reason for tying the flag to religion importance. The comment just restates the condition without justifying it. So I am dropping that condition rather than adding a special case. The test should set NotInitialized true and ReligionImportance Strong, change the hair style, and check that the saved profile has HairType Long and NotInitialized false.

In the creator step, SaveUserAvailableTimeSlots(...).Subscribe() passes no error handler. A failing save would then probably raise out of the observable rather than being ignored, as the comment intends. I am giving it empty next and error handlers so a failure is silently dropped, and updating the comment to say errors are ignored too.